A new test needs to run against a server data table with the notice changed. The dungeon zeny test already does this by hand: it reads the data file, edits it, writes it back, and restores it in a finally block. Copying that boilerplate into every test that needs changed data is repetitive and easy to get wrong. Tests should have one shared way to run against a temporarily changed table, with the original file always put back.

Today the test-data helper offers Table, which parses a data file with SimpleJSON for reading. The dungeon narrow-range test edits data itself. It reads the text of dungeon.json, parses it with System.Text.Json's JsonNode, sets the money max, writes the file, runs the game, and restores the saved text in a finally block. I now need the same thing for the server table's notice, so I'll pull this into a helper that takes a table name, an edit callback over JsonNode, and a run callback. I'm keeping JsonNode rather than SimpleJSON because that is the API the existing test already edits with.

Restoring has to happen even when the edit or the assertions throw, so the write-back stays in finally around both of them. The original text is captured before the try. The dungeon test then shrinks to a single call. The new notice test edits the notice list and should check that the guest's FacebookSyncWarning stays in the notice bar, and that the pieces A, B and C each appear exactly once.